The weekly "number of reports with addendum" widget drops weeks at the end of the selected range. For 01-JAN to 22-JAN it shows only three weeks, so the week holding 22-JAN is missing. When the range crosses a week boundary without spanning a full seven days, a week is also missing. Reports in that week are then uncounted. Every week touched by the From–To range should appear, with zero where there are no reports. The widget's inner report query should also accept the dashboard's standard relation conditions, as other widgets do.

The week list is built from the From date, stepping seven days per rownum, with each step truncated to its week start by trunc(...,'D'). The number of rows comes from ceil((From - To)/-7), which counts raw days. That works when From falls on a week start and To does not. For 01-JAN to 22-JAN the 21 days give three rows, covering the weeks of 01, 08 and 15 JAN, yet week_report_created for a report on 22-JAN lands on a fourth week that has no row. The same happens for a Saturday-to-Monday range: ceil of a small fraction is one row, but the reports span two weeks.

I will count the weeks between the truncated week starts of From and To instead. That difference is always a multiple of seven, so dividing by -7 gives an exact week count, and adding 1 includes the final week. The ceil stays but no longer rounds anything. When From and To fall in the same week, or are equal, this gives one row. Any time-of-day part is dropped by trunc, so it cannot add a week. The rows still start from :From truncated, so the labels still match week_report_created as 'DD-MON-YYYY' strings. The argument order passed to string.Format stays the same. I also have to update the comment so its example matches: 01-JAN to 22-JAN now gives four weeks.

Separately, I am putting [##RelationPlaceHolder##] at the start of the inner where clause, before r.report_key = s.report_key. I still need to check how the framework substitutes this token, probably with either nothing or conditions ending in "and", so the SQL stays valid either way. Tests should cover 01-JAN to 22-JAN giving four week groups, Saturday to Monday giving two, and From equal to To giving one.